The ribbon menu entries for the module catalogs (PV modules, inverters and battery storage, whose targets are Form_AdminPV, Form_AdminWechselrichter and Form_AdminStromspeicher) do not open anything in the app root today. Users cannot browse or maintain these catalogs from the menu the way they already can for the generator catalogs or the hot-water usage types. Choosing one of these entries should open the matching catalog over its master table. Closing it should return to the list. Delivered read-only entries must stay protected, so users can only edit, duplicate or delete their own entries.

The page component currently knows a fixed set of catalog masks. These include SONNENSCHUTZ_KATALOG, SONNENEINTRAGSANTEILE, Form_Brauchwasser_Nutzungsarten, Form_Projektgebaeude and the generator catalogs handled by IstErzeugerKatalog. For each one, the opening routine asks the source for gaben, keeps them in a field, sets _ansicht and returns true. The render path then picks the matching dialog through MaskeZeigen. The three module masks fall through all of this, so OeffneMaske refuses them. The data side now exists: IProjektQuelle has a default ModulKatalogGaben(maske) that returns null, and ProjektDatenquelle implements it over the master tables for all three targets. What is missing is the wiring in the root.

I follow the generator pattern closely. A static helper, IstModulKatalog, lists the three form names. I add a field _modulKatalog and a branch in the opening routine that calls Quelle.ModulKatalogGaben(maske) and returns false when the result is null. A null result happens when the master table is missing, so the menu entry is rejected cleanly instead of showing an empty dialog. In the render method I place a branch before the generator one that shows ModulKatalogDialog and uses ZurueckZurListe as its result callback. I considered folding the module targets into IstErzeugerKatalog, but that is the wrong fit. The dialog and the shape of the gaben differ: an Art plus ModulKatalogWege instead of a catalog browser. Mixing them would send these masks to the wrong component. The width passed to MaskeZeigen is 160, wider than the 80 used for the usage-type dialog, because the module catalog carries filter columns.

Two other spots must change as well. The reset that nulls the catalog fields has to clear _modulKatalog too, or a stale catalog could come back. The list of masks the root handles itself needs IstModulKatalog(maske), so the menu routes these entries here and not to the general "not led here" path. The branch order does not matter, because the two name sets do not overlap.

A test should render AppWurzel with a real ProjektDatenquelle on a fresh database. For each of the three targets it should check that the target appears in Menuetabelle.Alle, that OeffneMaske returns true, and that the ModulKatalogDialog shown has the expected Art and lists a seeded entry. Through the dialog's Wege, the test should also confirm that saving renames an own entry, that saving a ReadOnly entry is refused in both the new and the existing case, and that only a duplicate of a delivered entry can be deleted.